Console output from the Debug logger picks its Unity log call from the configured threshold, not from the level of the message being logged. With the threshold at Debug, warnings and errors therefore all reach the console as the same type. Each message should appear in the console with its own severity so real problems stand out.

The dispatch method compares `_logLevel` against `checkLv`. If the message passes the filter, it calls `LogConcole` and the other outputs chosen by `_logPath`. `LogConcole` then switches on `_logLevel`, which is the global threshold, to pick how to print. So every message that passes the filter is printed according to the threshold. Its own level is ignored. That is the bug.

The cleanest fix would be to pass the level as a parameter. But `LogConcole` is protected virtual, so subclasses may override that signature. Instead I'll add a private field `_curMsgLevel`. It is set to `checkLv` right after the threshold check, and the switch reads it. This leaves overrides untouched. The field starts at `LogLevel.Debug`. Because it is shared state, overlapping calls from different threads could race on it, which is probably acceptable here. Other output paths may make the same mistake and still need a look. A test should set the threshold to Debug, log a warning and an error, and check that each reaches the console with its matching severity.